The dashboard controls no longer agree on how to name the alignment arguments when they call the shared text-drawing helper from DashControl. The FPS chart, the live tech bar and the scene result card each use different names, so the UI doesn't build cleanly. Every call site should use one naming scheme, and the chart's labels must keep their current placement.

In FpsChart, the Text helper is called with the named arguments align: and vAlign: in three places. The centred empty-state message ("Faça um teste para ver o gráfico.") uses both. The right-aligned Y-axis tick labels and the right-aligned "n s" end label on the X axis use align: only. Elsewhere, TechLiveBar passes end: and SceneResultCard passes align:. That mix points to a helper signature that has moved to h and v, so these call sites probably no longer compile. I'll confirm the helper's parameter names before settling on them.

I'm renaming the arguments at the call sites rather than adding compatibility overloads or going back to positional arguments. Named arguments make clear which axis each StringAlignment applies to. Overloads would keep three spellings alive. The values stay exactly as they are, so the rendering shouldn't change: the empty message stays centred on both axes, the tick and end labels stay right-aligned, and the "0 s" label keeps the defaults. The tech bar and result card need the same renaming. A build, plus a check that the chart's empty state and axis labels still sit where they did, covers this.